The stock balance, status and worksheet reports refer to the zero-balance filter options by their own names. The filter enum only knows one name for each option, so those reports cannot name it consistently. Each report's wording should resolve to the same option value.

The nested filter enum has members such as DoNotShowZeroTotalQty, DoNotShowZeroTotalQtyCost, ShowAllRecords and IncludeNonTransactionItem, with IncludeNonTransactionItem last. The reports use other words for these same choices: "balance" instead of "total", ShowAll, and "no transaction item". Adding separate members would give them new values, and stored or compared settings would then disagree. So I will add aliases that are assigned to the existing members. The values, and anything already persisted, stay the same. The stock UOM enum gets the same treatment for its report names.

Because an alias shares a value with its original, Enum.ToString and GetName may return either name. Any code that turns values back into names needs a look. The aliases carry no DefaultString attribute, so lookups that read attributes through field reflection could go through an alias field and find no attribute. A test should check that each alias equals its original value and that the display strings for the original members do not change.